The invoice pages have local variables with misspelled names, and they make the code harder to read and search. In the item-data-bound handler a link button variable is spelled "lbtnSeach". In the row-saving code a RadButton variable is spelled "discountype". A sibling invoice page calls its equivalent variable "pecent". I'd like these spelled correctly and consistently so that someone searching for "search", "discountType" or "percent" finds them. Nothing about how the grid behaves, what it binds or what it writes to the DataTable should change.

Right now the item-data-bound handler finds the "lbtnProductSearch" control and stores it in a variable named lbtnSeach. It then sets that variable's OnClientClick to call openProductSearchWindow with the item's hierarchical index. Further down, the row-saving loop looks up "rbtnPercent" into a variable named discountype. Its Checked state decides the DiscountType ("Per" or "Pri"), which of DiscountPrice or DiscountPercent gets zeroed, and whether getTotalPrice receives the percent value. The names are simply typos. They sit next to correctly spelled siblings like lbtnClear and discountPer, so they are easy to misread.

The fix is a pure local rename: lbtnSearch and discountType here, and percent in the other invoice page's pecent, whose Checked is set in its binding code and read in its save loop. I'm deliberately leaving the string IDs passed to FindControl alone, along with the DataTable column names and the "Per"/"Pri" literals. Those are contracts with the markup and the stored data, and renaming them would be a behavioral change, not a cleanup. I'll also keep the variable name discountType distinct from the string column key "DiscountType". They only look alike, and the compiler doesn't care.

Because these are method-local, every use has to be updated within the same method, including the if condition guarding the getTotalPrice call. A missed occurrence simply won't compile, so the build is the main check. For a test, I'd pin down that saving a row with the percent button checked still writes "Per" to DiscountType, a zero DiscountPrice and the entered percent, and the reverse with it unchecked. I'd also check that the search link still opens the product window for the correct row index.